In the picture-display code, the local variable that holds the maximum image width is spelled `maxImageWdth`. The typo makes the sizing code harder to read and search. Rename it to the correct spelling without changing how the picture is sized.

This block builds an `Image` from a file path. It takes 80% of `height` as the height limit and 90% of `widthOfBackground` as the width limit. The width value goes into a local named `maxImageWdth`, which is then used for `MaximumWidthRequest`, `MinimumWidthRequest` and `WidthRequest`. The height local beside it, `maxImageHeight`, is spelled correctly. That mismatch is easy to miss when reading and breaks searches for "Width". The fix is only a rename to `maxImageWidth` across the declaration and its three uses. The value and assignments stay the same, and the image is still added to `grid1` after `backgroundView`.

The variable is local, so no other code depends on its name. I do want to check whether the same misspelling appears elsewhere and fix any copies to match. Behaviour does not change, so no new test is needed. It is enough that the project builds and the picture still lays out the same way.